The header and query-parameter lookup helpers, findValueOfHeader, getValueOfHeader and getValueofParam, each declare a local string initialised to empty, assign the match result to it, and return it. The local does nothing useful and makes these short functions noisier than they need to be. Tidy them so each one returns the extracted value directly, with identical results for every input.

All three helpers do the same thing. They build a Regex (multiline and anchored at line start for the header lookups, param followed by "=" and digits for the parameter lookup), take the first Match, and read Groups[2] with '\r' characters trimmed from both ends. When nothing matches, Groups[2] is the empty string, so the "" the local starts with is always overwritten before it is returned. Its only effect is to make a reader wonder whether some path returns the default, and none does.

I'll return the trimmed group value directly and leave the pattern construction and Match call exactly as they are. The patterns still concatenate the caller's header or param text unescaped, but changing that would alter behaviour, and this cleanup should keep behaviour identical. The same tidying applies to the stray double semicolon on the ipAddress declaration in AddManualDevice in the related file. If there are tests, they should check that each helper returns the trimmed value when the header or parameter is present, and an empty string when it is absent.